In the TimeTrap test suite, the helper that boots the app with logging turned on is named as though it enables dialogs. All it does is attach the test log to the host and boot. The misleading name makes readers think dialogs depend on it. Please rename the helper so the name says what it does, with no change in what any test does.

The private helper BootWithDialogs sets Host.Log to the test's log and then returns Boot(). Nothing in it turns dialogs on. The dialog tests need it only because it routes host output into the log, and the assertions later read that log. The name says the opposite: it suggests a separate boot mode with dialogs switched on, so someone writing a new test might think plain Boot() suppresses dialogs. I'll rename it BootLogged, because wiring up the log is the only thing it adds on top of Boot(). I'm keeping the helper rather than inlining its two lines at each call site, so that the "log attached" setup stays in one named place.

This is a pure rename inside the test class. The body stays the same, so behaviour can't change. Every caller has to be updated: the menu-opening test, the scene-23 test, LeavingABonusSceneShowsItsDialogOnce, and TheOpenAllOfferComesEveryOtherSceneAtMostTwice. Since the method is private, no other file can reference it. No new test is needed. The existing tests should pass unchanged, and that shows the rename kept the logging setup intact.